Copying registered users into the MFP user list skips the case where the start index is exactly the last entry, so that lone target is never filled. When more qualifying source users exist than Add/Edit targets, the conversion can also index past the collected target slots. Both cases should be handled cleanly.

The guard around the target scan uses `intStartIndex < (destList.Count - 1)`. When `intStartIndex` equals the last index, the loop body never runs, even though its own bound, `iCnt <= destList.Count - 1`, would include that entry. That off-by-one skips a single target at the end of the list. I make the guard `<=` so it matches the loop bound. The comment about zero registered users still holds, because an empty `destList` still fails the check.

In the Registered branch, each qualifying source user is paired by order with `destList[arrTargetIdx[intCounter]]`. `arrTargetIdx` only has `arrIdx` meaningful slots, and nothing stops `intCounter` from reaching or passing that count. I check `intCounter >= arrIdx` and break before `ConvertItem`, so extra source users are simply not written. I update the comment to say so. Tests should pin down the start index at the last entry, and more sources than targets.